The turbidity container still declares a public field for every data object: the custom, ppm and percent values, units, ranges, statuses and the switch dataset. The conductivity and AI containers do the same. Each item is already fully described by its matching _Attrs method, so the same list is kept in two places. These containers should carry only the attribute descriptions, with no hand-written data object fields. The DeviceReadableWritableAttribute calls should also be written in one consistent form. Slots, indexes, access rules and defaults must not change.

Right now the container declares twelve public fields with framework data object types. Examples are meas_turbidity06_tu_turbidity_cust_damped_pv as an EDDFloatDataObject, the units as EDDEnumerated16DataObject, and the statuses and meas_turbidity06_turbidity_switchdataset as EDDEnumerated8DataObject. The class comment says each field is described by the _Attrs method with the same name plus the suffix. Each _Attrs method returns the real configuration: the PROFIBUS slot attribute (slot 22 with indexes such as 0xA4, 0xA5, 0x9F, 0xAC, 0xA9, 0xA6, 0xAD, 0xA7, 0xAB and 0xA8), a DeviceReadableWritableAttribute, NoConstraintsAttribute, defaults and dependency types.

The field list repeats what the _Attrs methods already say, and the two have to be kept in step by name. The conductivity (meas_cond04, meas_cond08) and ai04 containers follow the same pattern and are being trimmed the same way. So I am treating this as one convention across the containers, not a fix that only concerns turbidity. I am removing only the field declarations. Every _Attrs method keeps its slot byte, index, shared-index flag and, where present, fourth offset byte. The slot-22 pairs that share an index and are told apart by offsets 0 and 4 depend on those bytes: 0xA4 for the custom PV and status, and 0xA7 for the ppm PV and status. Those bytes must not move.

The code offers another route: turn the fields into properties, or keep them and stop reading them. Either one keeps the duplicated list. I also considered collapsing the _Attrs methods into inline attributes on the fields. That would move the configuration away from the method-name convention the dependency types and comments rely on. Dropping the fields is the smallest step that leaves the _Attrs methods as the only description. How the data objects are bound without the fields probably happens elsewhere in the framework or in another part of the class. I still need to check that before I rely on it.

For DeviceReadableWritableAttribute I am switching from named arguments (readable:, writable:) to positional ones. The values stay the same: true/false everywhere except true/true on meas_turbidity06_turbidity_switchdataset, which the doc comment notes is not read-only. Positional arguments depend only on parameter order. I need to confirm the constructor takes readable before writable, or every access rule silently flips. The leftover single space inside the parentheses is cosmetic.

Some things still need a look. The /// summary blocks that documented the removed fields now stay with no member directly after them. The compiler may warn about misplaced XML comments, and their text still talks about "this field". Any code that reads these fields by name, such as views, dependency classes like meas_turbidity06_tu_turbidity_cust_damped_pv_global_dep or tests, would stop compiling. I need to search the project for each removed name. The same search applies to the conductivity and ai04 names.

A test should build each container and check that every former item still resolves to a data object. For each one it should pin the slot, index, shared flag and offset, and the readable/writable pair. It needs to show in particular that the switch dataset stays writable and everything else stays read-only. It should also show that the two pairs sharing 0xA4 and 0xA7 stay separated by their offsets 0 and 4.